Reading the history delay and history step from a PM1610 returns the wrong value once the setting reaches an hour or more. A 90-minute step reads back as 30, which does not match what was written. Reading back must return the full number of minutes.

When the device parameter getter handles the history delay (case 4) and the history step (case 5), it takes a TimeSpan from DeviceDrv.GetHistoryDelay or GetHistoryStep. It then returns ts.Minutes. That property holds only the minutes component, from 0 to 59, so every whole hour is lost. SetDeviceParameter writes the full value, which means a round trip does not preserve the setting. The existing comment already names this flaw. I switch both cases to (int)ts.TotalMinutes. TotalMinutes is a double, and the truncation keeps whole minutes, which fits an int parameter.

The same class also needs a typed view of its connection. The PM1610 connection info carries the COM port and baud rate. I add a private new ConnectionInfo property that casts base.ConnectionInfo, so the rest of the class reads those fields without repeating the cast. A test should set a 90-minute step and delay and check that 90 comes back for each. It should also check that values under an hour still read back correctly.